The app share text for a recorded heartbeat puts the sound-page link placeholder in the middle, between the intro line and the BPM. It should go on the last line instead. For a lullaby share or in adult mode, the text should carry no placeholder at all, because there the link is appended separately.

GetShareText with nKind 0 returns the e-mail/SMS text and that stays as is. For kind 1 it currently builds one fixed string with &lt;!Z#&gt; right after the first sentence, followed by BPM and the hashtags. The ordering is wrong for apps, where the link should come last. Also, when ShareView.msLullabyBuf is non-null or ProfileInfo.IsAdultMode() is true, the caller probably appends the link itself, so the embedded placeholder would be redundant there.

I'll build the base text once: intro, BPM, a blank line, then the hashtags. I'll return it bare in the lullaby/adult case and otherwise append "&lt;!Z#&gt;\n". That keeps one source for the shared wording rather than two near-duplicate literals. The doc comment needs updating to describe both cases. Whoever substitutes &lt;!Z#&gt; still needs a check that it handles the placeholder at the end, and that the lullaby/adult path really appends the link. A test should pin down kind 1 in three states (normal, lullaby buffer set, adult mode): placeholder present and last in the first, absent in the other two.